The web job tests sign in as a company whose type is CompanyType.DirectCompany. They should sign in as a Subsidiary company instead, and this should hold across every job test fixture. The aim is for the tests to exercise the company type that the endpoints are probably expected to handle for ordinary users.

Each job test fixture builds a JobSite and calls SignIn with a TokenUserInfo, a TokenCompanyInfo, an optional TokenPeriodInfo and a set of PermissionType values. Every one of these sets CompanyType = CompanyType.DirectCompany. In this fixture, which seeds a Mongo Table under ReferencePeriodId and grants the DynamicDocument permissions, the company type should become CompanyType.Subsidiary. The probable reason is that DirectCompany no longer matches what the code under test assumes, or the enum value is being phased out. I still need to check how the server code branches on CompanyType.

I am making only this one-word swap and leaving the ids, names, periods and permissions unchanged. That keeps each test's intent the same. The same edit has to go into every other job fixture, including the ones that call SignIn a second time mid-test, such as the adjustment item info test. Once that is done, the existing assertions should still pass for a Subsidiary session, and that is what I want the suite to pin down.